In the auto-complete editor, pressing Backspace while a partial selection starts at the very beginning of the text goes wrong. It removes one character too many past the selection, or fails outright, and then tries to place the caret at a negative position. Backspace there should delete just the selection and leave a valid caret and selection.

When Backspace hits a partial selection, the code treats the selection as the auto-completed tail and also removes the character before it. It removes SelectionLength + 1 characters starting at Math.Max(0, SelectionStart - 1), and sets pos to SelectionStart - 1. At SelectionStart 0 the start index is clamped but the count is not. So it deletes the whole selection plus the character after it, or throws if the selection runs to the end. pos becomes -1, and later, when a matching item is found, SelectionStart is set to -1 and SelectionLength becomes Text.Length + 1.

I clamp pos first and remove everything from pos up to SelectionStart + SelectionLength. Removal then always ends at the end of the selection, whether or not a preceding character exists. I also clamp pos where the selection is restored after the item's text is applied. That guards against any other path leaving pos negative, and I should check whether one can. A test should cover Backspace with a selection starting at 0, both partial and up to the end of the text, and check the remaining text and a non-negative caret and selection.